The predefined DPI awareness context fields (Unaware, SystemAware, PerMonitorAware, PerMonitorAwareV2, UnawareGdiScaled) each wrap the Windows constant in an explicit cast to DPI_AWARENESS_CONTEXT, even though the constant already has that type. The cast is noise: it hides intent, makes the declarations harder to read and gets flagged as redundant by analyzers. The same redundant-cast pattern turns up across other interop call sites. The goal is cleaner declarations with unchanged behaviour, so that each field still holds the same context value and compares exactly as before.

Right now each static readonly field builds a DpiAwarenessContext from a value like Windows.DPI_AWARENESS_CONTEXT_UNAWARE, cast to DPI_AWARENESS_CONTEXT first. The interop layer probably already exposes these constants with the DPI_AWARENESS_CONTEXT handle type, so the cast converts a value to its own type and does nothing. The constructor takes that handle, and equality goes through the == operator, which compares value. Dropping the cast leaves the stored value the same, so comparisons against contexts read back from the OS keep working.

I'm removing the cast and keeping the constructor call and target-typed new as they are. I could change the constructor's parameter type or add an implicit conversion, but neither is needed. Both would widen the type's surface for no gain. The one risk is a constant whose declared type isn't exactly DPI_AWARENESS_CONTEXT. Then removing the cast would either fail to compile or bind to a different overload. I'll check that the constructor has a single parameter type and that each of the five constants resolves to it.

The same cleanup belongs at the other interop call sites: HRESULT results, uint flag arguments like SRCCOPY and QS_INPUT, the TRUE/FALSE returns and pointer casts that are already the right type. Each one still needs a look to confirm the expression's type matches. A simple test should pin down that each predefined field equals a context built directly from the matching Windows constant, and that the five fields stay distinct under ==.